Storing a backup restore point under a resource config means hand-copying each field from the restore point returned by the backup API into a BackupRestorePointInfo. Callers need a single way to build that record from the API object plus the resource config id, so that no field is missed or mapped inconsistently.

Today BackupRestorePointInfo can be filled from custom property data through DataMapper.FillProperties, but it cannot be built from a BackupRestorePointOut. Each caller copies fields by hand. Two of those copies are easy to get wrong: the restore point's Id has to go into RestorePointId, and the VM name has to fill both VMName and VirtualMachine. I'm adding a constructor that takes the BackupRestorePointOut and the resourceConfigId. I'm not reusing DataMapper here because it works from custom properties, not from the API object. I'll also keep the class's existing constructors.

CreationTimeUtc is stored as a string on the info object, so I'll format it with the round-trip "o" specifier. That way it can be parsed back without losing precision or its kind. I'm assuming the Out type's CreationTimeUtc is a DateTime; I still need to check that, along with whether VMPlatform, Type, State, ApproxSize and EffectiveMemoryMb have matching types on both classes. A test should build a BackupRestorePointOut and check three things: RestorePointId equals Id, VMName and VirtualMachine are equal, and the time string parses back to the same value.